In the game host, the stamina, gold and tool shop pages and the item bag page are registered as bare page prefabs that carry only their controllers. Their lists, row templates and confirm panels are not set up, so none of these pages can be driven like the real game. The shops and the bag should show their rows and react to taps, and their confirm, pay and lack-of-gold panels should start hidden. The gold shop should also show the VIP cards above its rows. This matters because the shop and bag jobs cannot be exercised or tested until these pages behave.

Today the host registers "ItemBagPage" with only typeof(ItemPageController), and "GoldShopPage", "PowerShopPage" and "ToolShopPage" with only typeof(ShopController). The Page helper builds the prefab from the scripts, runs an optional setup and registers it under "Prefabs/Pages/". None of these pages gets a setup. So ShopController has no ItemPrefab or goldItemPrefab, and the "ShopListView" child has no ListView to fill. Every panel the controller toggles is still active when the page opens. The bag has the same gap: its ItemPrefab is missing, its attention object is visible, and its scroll rect has no size.

The start page already uses the Page overload that takes a setup delegate, so I use that overload here as well. The three shops differ in only one respect: the gold shop has a header of VIP cards. I put the common work in one static helper that takes a flag for that header, so it is not written three times. The helper hides the seven panels: the strength, gold, VIP and tool confirms, the go-to-bag panel, the RMB pay panel and the lack-of-gold panel. It creates "ShopItem" and "GoldShopItem" row prefabs and adds a ListView to "ShopListView". It sets the footer prefab to null in every shop, and the header prefab to null except in the gold shop. In the gold shop the header is a "ShopVipHeader" prefab carrying ShopVipController. The limit and "gotton" marks on the VIP cards start hidden, so only what the controller turns on shows.

Every one of these objects needs a real size, or layout and scrolling mean nothing. A small helper casts the transform to RectTransform, sets sizeDelta and returns the object, so calls can be chained. The cast assumes Host.CreatePrefab and the page children carry RectTransforms. That is probably true for UI prefabs, but it still needs a check.

For the bag, ItemHolder finds the parts of a card by tag, not by reference. The card prefab must therefore tag its children HavingCount, RestCount, MyItemName, MyItemImage, MyItemNameTime, MyItemNameAmount and MyItemNameTmp. If one name is misspelled, Find returns null and the setup fails at once. That is preferable to a card that silently shows nothing. RestCount starts hidden, because it is meant to show only while an item is in use.

Other code has to change with this. Once rows are reused, ShopListAdapter must clear the price button's listeners before adding its own, or one tap fires several purchases. ShopController.Reload always asks for the strength store list, so a reload in the gold shop shows the wrong list. It should choose by shopType. The tool purchase also tests the wrong product ids when it picks the phase value.

The tests should pin down several things. The stamina shop lists the six expected rows with their prices. The first row has no discount badge, and the second shows discount_9. Tapping a row opens the strength confirm, and confirming lowers the money on both the client and the server and raises physical. Tapping a row the user cannot afford opens lack-of-gold, not the confirm, and its buy button leads to "GoldShopPage" with six rows. For the gold shop, the tests should check that no gold is added before payment completes. They should also check the VIP header and the bag's cards.